A few local variable names in the export command code do not match what the variables hold, which makes the code harder to read. The config key array passed to cfgGet and cfgSet is called a filter, and the variable that collects the XML filename from the dictionary lookup is called xelement. Both should have names that say what they hold. Behaviour must not change.

In the first method, the object array holding "*BUILD*" and "EXPORT" is the config key. It is read through Main.cfgGet into projectId and then cleared with Main.cfgSet(…, null), so the preset applies to one run only. Calling it buildFilter suggests it filters something, but it is only a key, so I am renaming it exportKey. In the method that returns RevitExportParameterData, xelement is set from entry.Key when the next element in dataArray exists (index + 1 < dataArray.Length). It is then assigned to retVal.XmlFilename. It is a filename, not an XML element, so xmlFilename fits and lines up with the property it feeds. xfolder, gefunden and the constants stay as they are to keep this change small.

This is a rename only. No condition, bound or call changes, and both variables are locals, so nothing outside the methods is affected. Sibling command files get the same kind of rename, for example projectName becoming projectId. A test would check that a preset EXPORT key is still used and cleared, and that the filename and folder found still come back in XmlFilename and Folder. Those should hold because the logic is untouched.